The find and replace code has only a single test: one forward search for a name in one column. Wrap-around, searching backwards, searching across all columns, the whole-word and match-case options, counting, replace-all, and the find and replace actions a user reaches from the main form are all untested. Any of these can break without warning. I want tests that pin down how each of them behaves today, including the quirks users already rely on, so that later changes to the find code cannot silently alter what gets found or replaced.

Today the only test, FindNextFindsNameInOneColumn, builds three rows (Bull, Orc, Goblin) with every other cell set to "1". It calls TFindSystem.Find_NullValues, runs Find_Next for "orc" in column 2, and checks for a return of 3 and a row index of 1. That shows a plain forward hit works and nothing more. The search keeps state between calls, which is why Find_NullValues exists, and none of that carried state is exercised: repeated calls, wrapping past the last row, Find_Previous, and the all-columns path that has to advance the column as well as the row.

The first thing I need is a small row builder. It gives each row its number in column 0, the name in column 2, and "0" elsewhere, and it resets the find state. Unique values in column 0 let me tell matches in that column apart from the filler zeros. A second helper runs Find_Next or Find_Previous from row 0 and returns the result code, the row and the column together, so each assertion covers the whole outcome in one line.

For the single-column case I use Orc, Bull, Orc, Elf. The stored position moves on before the scan starts, so the first search from row 0 lands on row 2 and not row 0. I'll record that as current behaviour with a comment rather than treat it as a bug. Repeated calls should then alternate between rows 0 and 2 in both directions, and a missing word should return 2. For all columns I put "7" in row 1 column 0 and row 0 column 4, so the forward and backward walks have to wrap across both rows and columns. I reset the state between the forward and backward runs so the directions do not affect each other.

The options get checked through Find_Count on "Orc Archer" and "orc". Whole word alone finds one match, a plain search finds two, whole word with match case finds none for "Orc", and match case alone finds one. A Find_Next with both options set should stop on row 1. For the all-columns count of whole-word "0" across three rows, starting at column 0 counts row 0's index plus the 26 filler cells per row. Starting at column 3 counts 25 per row, which shows the count runs from the given column onward. Replace_All replaces the whole cell, not just the matched part, so "Orc Archer" becomes "Ogre" too. The test should state that outright.

The form-level behaviour needs a separate test class built on the existing MainFormTest base and its OpenSample helper. I still need to check which rows that sample actually holds. Pressing Enter in the toolbar find box goes through the protected OnKeyDown by reflection. It should select the next match each time and save the chosen find type in TSettings.Find. For the find dialog, opening it from menu item 8 should disable that item, and closing the dialog should enable it again. On the replace tab, the first click only selects the match. The second click replaces it and marks the file as changed. The third moves to the next match, "Orc Archer" in row 3, without changing it.

No production code changes here. The risk is that these tests fix today's quirks in place, such as the skipped first row and the whole-cell replacement. They do that on purpose, so that any change to that behaviour has to be a deliberate one.